The shambler doesn't reliably turn around when it walks into a wall. If it touches the wall while it is also touching the ground or the ceiling in the same move, it keeps pushing into the wall instead of reversing direction. It should turn back whenever its sides make contact, no matter what else it is touching at that moment.

In ShamblerMovement, the result of ctrl.Move is a CollisionFlags value. Two places check it with flags == CollisionFlags.Sides: the change-direction test and the later side-hit branch that looks at facingRight. CollisionFlags is a bit mask. A grounded shambler that hits a wall probably reports Below together with Sides. The equality check fails in that case, so the side contact goes unnoticed. Walls are only detected in the rare frame where the controller touches nothing except its sides.

The fix is to test the Sides bit directly with (flags & CollisionFlags.Sides) != 0 in both places, and to leave the raycast parts of the conditions alone. I'd rather use the mask than add more == comparisons for each combination (Sides|Below, Sides|Above and so on). The mask covers every combination and reads the same as the intent. MawMovement has the same equality pattern in its flip checks after ctrl.Move, so it gets the same fix. A test should place a shambler on the ground, walk it into a wall, and check that it reverses direction rather than staying stuck against the wall.